When SAP posting data is built, a table or structure claims fields under another table whose name merely ends with the same text. For example, a table named "ITEM" also takes fields under "LINEITEM", so values land in the wrong place. Separately, when a repeated field node is collapsed, the extra static copies are not reliably removed. Matching should be by whole parent segment, and every repeated copy of the field after the node should be removed.

Today both the table loop and the struct loop take each field's parent chain, which is everything before the last ".", and test it with EndsWith(simpleTableName) or EndsWith(simpleStructName). That is a plain suffix match, so "LINEITEM" passes for "ITEM", as the existing comment already admits. I want the name to match only the last whole segment. So the chain must either equal the name or end with "." plus the name. This is simpler than splitting the chain and comparing the last piece, and it handles a top-level chain with no dot. The Substring call still throws when a field has no ".", and I leave that alone. Both loops get the same condition so tables and structs behave alike.

In the repeated-node cleanup, the code removes listField[1] a fixed counter-1 times. That depends on listField shifting after each removal and on the repeats sitting right after index 0. Those are probably not the same nodes as the siblings that follow currentNode. I instead remove currentNode.NextSibling for as long as it exists and has the same Name. That ties the removal to the exact condition that guards the block. Tests should check that "ITEM" does not claim "X.LINEITEM.F" but does claim "ITEM.F" and "A.ITEM.F". They should also check that all adjacent same-named siblings are removed while the node itself is kept and its text is cleared.